CBRTDArchiveCollection cannot be built around an existing native collection pointer, and nothing frees a native collection the wrapper owns. Callers need to wrap a pointer, say whether the wrapper owns it, and have owned native memory freed exactly once.

The wrapper keeps the native address in NativePtr, and every method hands it to the native side unchanged. Dispose ends by calling GC.SuppressFinalize, but the class has no constructor that accepts a native pointer. It also has no routine that releases the native object, so the __ownsNativeInstance flag decides nothing. I am adding a two-argument constructor that takes the pointer and an ownership flag. A one-argument form chains to it with false, so wrapping a borrowed pointer never frees it by default. Sibling wrappers get the same pair, which keeps the pattern uniform.

For teardown, I want one private routine that acts only when the wrapper owns the object and the pointer is not null. It copies the pointer and clears NativePtr before calling Module1.delete with sizeof(CBRTDArchiveCollection). Clearing first makes a repeated Dispose, or Dispose followed by the finalizer, free nothing. The Dispose(bool) path probably calls this routine under the name __dtorInternal; I still need to check that. Tests should pin four things: an owned wrapper frees once, a second dispose is a no-op, a non-owned wrapper never frees, and the one-argument constructor defaults to not owning.